The scatter helper for shots names its axes backwards. The offset labelled "right" is actually the one in the camera forward's vertical plane, and the one labelled "top" is the level sideways one. This makes the spread logic easy to misread or break when tuning. The names should say which direction each offset really runs, with shot behaviour unchanged.

GetScatterVector draws two values with UnityEngine.Random.Range over the same range of plus or minus scatterValue. The first, xScatter, scales Cross(Cross(camForward, up), camForward). That vector is perpendicular to forward and lies in forward's vertical plane, so it is really the vertical axis. The second, yScatter, scales Cross(camForward, up), which is level, so it is really the horizontal axis. The comment above already describes this correctly, but rightScatterVector and topScatterVector say the opposite. The mismatch is only in the names.

I'll rename both the scalars and the vectors to vertical and horizontal, and change nothing else. The order of the random draws stays the same: the first draw still feeds the vertical axis. So even a seeded run produces identical offsets. Both ranges are equal, so swapping which vector each draw scales would also make no visible difference, but keeping the order avoids any question about it. The degenerate case where looking straight up or down gives a zero offset stays as the comment says. A test could pin the directions: the horizontal component has zero y, and the vertical component is perpendicular to both forward and the horizontal axis.